The InBody user configuration control no longer builds. The license version enum it compares against now names its professional member differently, so the references here fail to resolve. It needs to compile again, with the checkbox behaving as before for professional licenses.

In two places this control compares `GetCurrentLicense().VersionType` against `Dongle.VersionType.Pro`. The first is in the setup code that sets the `checkBoxActivate` text. There, a professional license disables the checkbox and checks it. The second is `CheckForProVersionAndSetCheckboxIsActive`, which copies `config.IsActive` into the checkbox and disables it. The enum member is now called `Professional`, and other controls are moving to the new names too, for example the Tanita control and `Demo` in the InBody2017 control. So `Pro` no longer exists, and this file breaks the build.

I'll only swap the member name in both comparisons. The branch bodies, and their enabled and checked values, stay exactly as they are. I won't add an alias back on the enum, because the other controls are already using the new names. Other references to the old member names still need a search. A test should confirm that under a professional license the checkbox is disabled, and that `CheckForProVersionAndSetCheckboxIsActive` mirrors the config's `IsActive`.